The example host starts a bare Application that carries none of the host's theme resources. Lighting panels that paint multicolour effects look up rainbow brushes by resource key, and without them those swatches have nothing to draw. The host should supply those brushes so the panels render properly.

Main creates a new Application and goes straight to building sample data such as an ICStorageDiskDriveInfo with a fake model number and firmware revision. Nothing is put into app.Resources. The lighting panels probably resolve the keys "Gbt.CPNT.Brushes.Rainbow" and "Gbt.CPNT.Brushes.Rainbow_V" as dynamic or static resources, so in this host the lookup fails and multicolour swatches come up empty or throw. I still need to check how the panels reference them. I'll register both brushes in code right after creating the app, before any window loads, so the lookups find them.

Writing them in code is simpler than adding a XAML resource dictionary, since nothing else in this host uses XAML resources. One GradientStopCollection cycles red, yellow, lime, cyan, blue and magenta, with offsets spaced evenly from 0 to 1 using rainbow.Count / 5.0. Two LinearGradientBrush instances share it: one at angle 0 for horizontal and one at 90 for the vertical "_V" variant. This needs the System.Windows.Media import. A test should confirm that both keys resolve from Application.Current.Resources and that the stops run from 0 to 1.